The ratio calculations for letter performance, confusion rates and correct percentages cast both operands to float even though one cast is enough to avoid integer division. The redundant casts clutter the code and likely trigger analyzer warnings. The cleanup should drop them without changing any computed value or on-screen result.

In LearnedLettersScreen the worst-letter search, the per-letter potion error rate and the distractor confusion rate each cast both the integer numerator and the denominator to float. A single float operand already makes C# use float division, because the other int operand is promoted. So the cast on the numerator is noise. I am keeping the cast on the denominator and dropping the one on wrongCount or count. This leaves the expression clearly floating-point, and dropping the cast on the numerator changes nothing numerically. Rewriting these as a shared helper would also work, but it is more than this cleanup needs. The same pattern appears in the stats provider's percentage string and its correct-ratio property, so I am treating those the same way.

The edge cases stay as they are. A zero denominator still yields NaN or Infinity exactly as before. The trialCount > 0 guard and the totalItems <= 0 early return still apply. A test should pin the ratios: 2 wrong out of 5 trials gives 0.4, 3 confusions over 15 gives 0.2, and 3 of 4 correct prints 75%.